When an own-fund card is saved, its detail rows store the fill date (FILLDATE) in whatever form the caller passes. The card's make date follows yyyy-MM-dd HH:mm:ss, and printing reads year, month and day by position. A fill date in any other form prints wrongly and compares badly. Saving should normalise every non-empty item fill date to the same format.

In the save path of FMOwnFundCardBO, each detail item gets ACCTID and FUNDCARDID copied from the master. New items (FUNDITEMID == 0) also get a FUNDITEMNO from NextNo using the type's DETAILBM. FILLDATE is passed through untouched. Print templates probably slice the date string by character position, as they do for the make date. So a value like a short date, or one written in a locale's form, shows up with the wrong year, month or day. I want every stored fill date in yyyy-MM-dd HH:mm:ss, the same as the master.

The simplest fix is in the same loop, before numbering. When FILLDATE is non-empty, I parse it with the existing Date helper and write it back with that format string. An empty value stays empty, because I don't want to invent a date. Doing this in the BO rather than in the form covers every caller. I should check that Date accepts the formats the UI sends. The class summary also needs a note about the storage format. The UI test should then assert that left(filldate, 10) equals today's yyyy-MM-dd for each saved item, which pins both the default and the format.